Turning the devices back on breaks channel history. After power-on the stored channel is resent, but that also overwrites the previous channel. A later "restore previous channel" then stays on the current channel instead of going back. Power-on should resend the channel without touching history.

Right now WłączUrządzenie switches every device on and then calls UstawKanałUrządzenia(bieżącyKanał). The existing comment admits the side effect: that helper shifts history, so poprzedniKanał becomes equal to bieżącyKanał. It makes sense to reuse the helper when the user really changes channel. On power-on, though, it is only resynchronising the devices, and the shift is wrong. The test expectations show it: after restoring the previous channel, both the TV and the radio report 4 again instead of 1.

I don't want to add a flag to UstawKanałUrządzenia. Instead I'll loop over urządzenia and call urządzenie.UstawKanał(bieżącyKanał) directly. That pushes the stored channel to each device and leaves both bieżącyKanał and poprzedniKanał untouched. The test should pin down the exact sequence of device messages. After power-on, each device still reports channel 4. The following restore then reports 1 for both the TV and the radio.